The shop view hard-codes the UI item prefab folder path, "Prefab/Game/UI/UIItem/", in two places where it instantiates shop entries and addition-prop entries. If the folder moves, each literal has to be found and edited by hand. The path should come from the shared game configuration, as other UI constants now do.

ShopView builds its grids lazily. When the index runs past the cached list, it loads a prefab through ResourceManager.Load, instantiates it, and parents it under shopGrid or otherGrid. Both loads format the prefab name onto the literal "Prefab/Game/UI/UIItem/". The same cleanup is happening across the project: tags, sprite names, tip strings and diamond costs are moving into GameConfigSelf. This folder path belongs there too, so I'll read it from GameConfigSelf.ResourcesPath_UIItem.

The behaviour only holds if that constant is exactly "Prefab/Game/UI/UIItem/", including the trailing slash, because string.Format joins it straight onto "ShopMergeItem" and "AdditionPropItem". I'll check its value in the config class. Other views probably load UIItem prefabs with the same literal and could use the constant too. A check should confirm that opening the shop still instantiates both item types without null loads.